The idle-time detail report page sometimes hangs until it times out even though the report has already finished. This happens when the report completes quickly, because the completion notification arrives before the page starts listening for it. The page should always notice its own report finishing, however fast that is. It should also stop listening to the report manager afterwards, even when starting the report fails.

Right now the page calls manager.ExecuteReport, copies report.RequestId into m_requestId, and only then subscribes Manager_ReportFinished and waits on m_set for up to 300 minutes. If the manager raises ReportFinished before the subscription, nothing ever signals m_set, and the page waits for the full timeout before throwing Exceptions.TimeoutException. Simply moving the subscription earlier is not enough. The handler compares against m_requestId, which is only assigned after ExecuteReport returns. The request id is probably assigned inside ExecuteReport, so a completion raised during that call would be compared against a stale value and ignored.

So I will keep a reference to the report object in a field and assign it before subscribing. The handler will then read RequestId from that object at the moment the event arrives, with a null check in case it fires before the field is set. Events for other requests on the same manager still do not signal. The subscription goes before ExecuteReport, and I will wrap the execute-and-wait in try/finally so the handler is removed even if ExecuteReport throws. m_requestId is still assigned but no longer drives the check. A test should use a manager that raises ReportFinished synchronously inside ExecuteReport and confirm the page returns promptly. It should also check that an event for another request id does not release the wait, and that the handler is detached after an exception.